The button components build their MainButton parameters with every value wrapped in an explicit cast to object plus an extra pair of parentheses around the TypeCheck call. The cast adds nothing, makes already long lines harder to read and scan in review, and the same noise repeats across all the button components. I want those redundant casts gone everywhere they appear in the buttons, consistently, with the rendered output unchanged: same CssClass strings, same Disabled state, same Command and click callbacks, including when Data or its Value is null.

Right now each parameter for MainButton is passed as (object)(RuntimeHelpers.TypeCheck<T>(value)). TypeCheck<T> already pins the expression to the expected type (EventCallback, string, bool, IButtonCommand), so the compiler still rejects a mismatch without the cast. The value parameter of AddComponentParameter is probably typed object, so the conversion happens implicitly either way; for value types like bool and EventCallback the boxing is the same with or without the explicit cast. I should still confirm there is no other AddComponentParameter overload that the bare typed argument could bind to instead, because that would change which method is called.

I keep TypeCheck rather than stripping the parameters down to bare expressions. It is what gives the type guarantee per parameter, and removing it would be a separate change with different consequences. So the edit is purely dropping the cast and its surrounding parentheses, leaving sequence numbers, parameter names and argument expressions untouched.

The edge cases are about making sure nothing in the argument expressions shifts. In the select-value button, CssClass comes from CssHelper.Combine with Data?.InputIcon.GetIconClass("number-inp"); when Data is null that position is null, and that stays exactly as it is. Disabled still comes from Disabled here, and the verification button still passes IsDisabled rather than Disabled, which I must not touch. The page-size button keeps its fixed class literal. The same mechanical edit applies to the language button, verification button, page-size button and the other button components that use this form, so I will search for the pattern and apply it uniformly rather than leaving a mix.

A test should render the select-value button and assert that MainButton receives the same CssClass, Disabled, Command and OnClickAction as before, both with Data set and with Data null (no icon class, empty child content). Similar render checks for the language button with and without Data, and for the verification button's Disabled following IsDisabled, would pin that the cleanup changed nothing observable.